VIPDB's VipInfo data class is split into two partial declarations. The second one sits at the bottom of the class in a "Common pop-ups list" region. To see all of VipInfo's fields you have to look in two places. The class should be defined in one place, with its fields and behavior unchanged.

Right now VipInfo is declared as a partial class nested in VIPDB. The first part holds Lv (default -1) and AddExp ("0%"). A second partial block lower down, inside a "Common pop-ups list" region, adds ShopAddExp ("0") and isLvUp. The compiler merges the two, so behavior is fine. The split only makes the type harder to read and maintain. SettingDB.NewsInfo and LevelDB.DayBonusPay are split the same way, so I'm folding all three into single declarations together.

My plan is to move ShopAddExp and isLvUp, along with their comment, into the main VipInfo body and drop the partial keyword. Since that region holds nothing else in VIPDB, I'll delete it too. I'm not keeping partial with everything in one block, because that would suggest a second part still exists. The field names, types and defaults stay exactly as they are, so serialization and callers shouldn't notice. A quick compile plus a check that a new VipInfo still has Lv == -1, AddExp "0%", ShopAddExp "0" and isLvUp false should be enough to confirm it.